Three problems in the exam result screens need fixing. Regenerating primary marksheets for a term and standard deletes existing rows for every division, even when one division is selected. Grace marks (siddhi and krupa) are written to every qualifying subject row of a final result, not the single subject they were calculated for. "Update Subject Grade" recalculates only the first student returned and still reports success. The wanted outcome: deletion respects the chosen division, each grace amount lands on its own subject entry, and every student in the result set gets updated grades.

When the code number is 3001, 3004 or 3007, the marksheet path deletes from ExamPrimaryMarksheet filtered only by TermId and stdid. The screen also has CmbDivision. A user who regenerates one division therefore wipes every other division of the same standard. I plan to append a subquery restriction on SId. It matches students whose DivId equals the selected division, and it applies only when CmbDivision.SelectedIndex is above zero. Index zero is probably the "all divisions" or placeholder entry, so the old whole-standard delete stays for that case. I prefer a subquery on Student to a join delete because it keeps the statement a single WHERE clause. It also avoids syntax that varies between databases.

In the grace-mark loops, localsid and Universalvalue are worked out per subject row, from dsrs.Tables[0].Rows[j]. The UPDATE, though, is keyed by finalResultId from ds.Tables[0].Rows[k]. That writes the same amount onto every subject of the student that passes the include, obtain and choice filters. Either the last iteration wins, or the total grace ends up duplicated. The trailing "order by obtain desc" also looks out of place in an UPDATE; it was probably meant to pick one row. I plan to key each update on ResultEntryId taken from the current dsrs row and drop the ORDER BY. I keep the other filters so a row that no longer qualifies is left alone. I still need to check that the dsrs query selects ResultEntryId. The column is spelled "ResultEntryId" in one update and "resultEntryId" in the other. DataRow lookup is case-insensitive, so both should resolve, but I'll confirm the column is actually present.

For subject grades, the code checks DsStdPrimaryRule with Checknullds and then calls modExam.updateSubjectGrade only for Rows[0]. I plan to loop over every row and pass each sid with the selected result. The confirmation message stays after the loop, so it appears once. Large classes will be slower, since each student is a separate call, but that is acceptable here.

Tests should pin down each fix. A division-filtered regeneration must leave other divisions' marksheet rows intact. Choosing no division must still clear the whole standard. Grace marks spread across several failing subjects must give each ResultEntry row its own obtainSiddhi and obtainKrupa value. Running the subject grade update must change grades for all students in the rule dataset, not just the first.